The subtask loop in SameShelfTask names its loop variable `pleaseLets`, which says nothing about what it holds. It should carry a name that makes clear it is each subtask from the task's list, so the layout-matching loop is easier to read and maintain. Behaviour must not change.

In the loop over `Subtasks`, each element is bound to `pleaseLets`. It is then copied into `subtask` further down, after the layout lookup for the tag "LayoutShelf" plus the counter. The name gives a reader no hint that it is the listed subtask. That makes it harder to tell the raw list entry apart from the local `subtask` it is assigned to. I'll rename it to `listedSubtask` in both places: the foreach header and the assignment. That keeps the distinction between "the entry from the list" and "the working local". Collapsing the two into one variable would be a bigger edit than a rename, so I'm not doing it here.

This is a pure local rename, so the counter, the break on a missing layout and the `IsContentSet` check behave as before. No test change is needed beyond the project still compiling. The same cleanup is due for the vague `lalalyout` array in OrderPlanetsSubtask's `ShuffleOrderTags`, which becomes `layoutTransforms`.